When an EK_FREQ converter is given a new Modbus address, baud rate or parity in the converter configuration dialog, the device never actually receives those settings. After the reset, the program starts addressing the device at the new address, but the device still answers only at the old one. The new serial settings should reach the device before the reset, so the device and the program agree afterwards.

Today, for EK_FREQ, the routine finishes its register writes, calls cmdResetStrumento_Click and then sets InstrumentNumber from txtConfigModbusAddress. The comment says only EK_FREQ fills the address, baud and parity controls, yet nothing writes those values to the device. The reset therefore reboots it with unchanged settings, and the program then talks to an address the device does not use. I need to write register 1 (the baud/parity code from CalcolaCodiceBaudParità) and register 2 (the address) for EK_FREQ only. Both writes must happen before the reset, while InstrumentNumber still holds the old address, so the device takes the new values when it restarts. Setting InstrumentNumber first would send these writes to an address the device does not yet answer.

If either write fails, I show the matching error message (resources 0029 and 0030) and return False before the reset, so the form keeps the old address. A test should change a converter's address from 5 to 8 and then back. For each change it should check that the write requests go to the old address, setting register 1 to the baud/parity code and register 2 to the new address, and that the grid then lists the new address.